The ammo label in the game HUD goes stale when only the reserve count changes. A pickup or weapon grant that adds reserve rounds shows nothing until the next shot or reload. Also, when a weapon is granted twice within the one-second delay, both delayed grants still run. The label should always show the current clip/reserve pair, and only one pending grant should run.

In Update, GunDataManager compares the weapon's bulletsLeft with the cached clipBullet and rebuilds GunBullets.text when they differ. The ammo branch only copies the new value into totalBullets and never touches the label. So any change to reserve alone stays invisible until the clip count moves, and setWeapon, which sets ammo, is one such case. I will rebuild the label in the ammo branch as well. I won't rebuild it every frame, because the cached comparisons exist to avoid building a new string each frame. If both counts change in the same frame, the clip branch runs first and updates clipBullet, so the ammo branch builds the label from two fresh values. Setting the text twice in that frame does no harm. I'll rewrite the comment above these checks to match.

The CancelInvoke at the end of the delayed grant passes "setWeaponobj". Unity's string-based Invoke matches on the exact name, and the method is probably invoked under the unclear spelling "setWwaponobj". If so, the cancel does nothing, and a second pending call runs as well. Making the string match exactly fixes that with the smallest change. Renaming the method would mean finding and updating the Invoke call too, which I still need to look at. After the fix, the first delayed call uses the last stored weaponID and bullets and cancels the rest, so I'll update the summary comment. A test should check that the label reads "30/60" right after the game loads and "29/60" after a shot. Ideally it should also check that a change to reserve alone shows up in the label.